The report base class has no small bold font. A line of text that spans the full width can only be drawn by passing the left margin and width by hand. A single row in caller-defined columns, such as the criteria lines on a cover sheet, cannot be drawn at all. The new warehouse-movement lists need these for their cover sheets and headings. The goal is short, consistent report code rather than repeated margin arithmetic.

The report class already keeps static fonts created with Schrift: standard, standard bold, small, and heading. It exposes each one through a static property. A small bold variant is missing, so I add it the same way: a static field built with Schrift("Arial", 8f, FontStyle.Bold) and a SmallFontBold getter. Callers then get the same shared instance rather than creating their own fonts. For text, DrawTextLine currently takes X and Breite explicitly, draws into a rectangle offset by DeviceMargins, and returns Y plus the measured height. Most cover-sheet lines span the whole printable width, so I add an overload taking only Text, Font, Y and Format. It forwards Margins.Left and Margins.Width, which keeps the device-margin handling in one place.

For rows in their own columns, the class already has ZeichneZeile, which draws an item array into a Spalte array. Rather than exposing that directly with its extra parameters, I add DrawTableLine, which passes 0f and false for the last two. I still need to check what those two arguments mean, probably an offset and a header or line flag, so that a plain criteria line comes out right. I also need to confirm that ZeichneZeile returns the next Y as DrawTextLine does. A test should check that the new DrawTextLine overload matches the explicit call using Margins.Left and Margins.Width, and that DrawTableLine advances Y.